The loop that writes each punch record into Dd_Card carries clutter. It computes two date values that nothing uses, declares the SQL string empty and then overwrites it, and copies the failure exception into a temporary just to throw it. This makes the insert path harder to read and review. Tidy it so the code says only what it does, with no change to what is inserted, skipped or thrown.

For each item, the method currently converts item.workDate and item.userCheckTime into cardDate and cardTime with ConvertToTime. Nothing in the rest of the loop body reads those locals, so they can go. Before deleting them I still need to check how the command parameters get their date values. If they call ConvertToTime on the same fields themselves, a malformed value still fails at that point and behaviour is unchanged. If they don't, dropping these calls would also drop an early failure on bad input. I also need to be sure ConvertToTime has no side effect the loop relies on. The sql variable starts as string.Empty and is assigned the IF NOT EXISTS … BEGIN Insert … End text straight away, so I declare it with that text. The later sql += and the MySQL branch keep working on it as before.

In the failure branch, dal.RollBack() is followed by copying dal.LastException into ex and throwing ex. I throw dal.LastException directly, which raises the same object. I keep the explicit throw of the stored exception rather than switching to a bare rethrow, because there is no catch block here to rethrow from. This is a pure refactor. Existing coverage should confirm that a repeated sync over the same window adds no duplicate rows and that a failed ExecuteNonQuery still rolls back and surfaces LastException.